When the game is paused long enough that an opening chest's timer has already run out, resuming still schedules a chest-ready reminder, which fires at an odd time for a chest that is already due. No reminder should be scheduled for a chest that can already be collected.

In LocalNotificationService, the scheduling code finds the soonest timeRemaining among the opening chests. It schedules a notification whenever that minimum is below float.MaxValue. After a long pause, a chest's remaining time is probably zero or below. The guard still passes, so now.AddSeconds(soonest) lands at or before the present. The hour clamp against minNotificationHour can then push it to a later time of day, and the player gets a pointless "chest ready" ping. The fix is to also require soonest > 0. I keep the float.MaxValue check because it still covers the case with no opening chests. If one chest is already due while another is still counting down, this minimum-based check skips the reminder for the second chest too. I need to look at whether that is acceptable.

For the test, I add a chest past the tutorial, restart, and tap the chest to start opening it. I assert that schedule #1 is logged. Then I pause, wait 5400 seconds, clear the log, and resume. After resuming, no schedule #1 line may appear.